In the leaderboard time-submission code, the local holding the scaled time is called `score2`, even though there is no other score beside it. The name suggests a second value exists and makes the submit path harder to read. It should have a plain name, with behaviour unchanged.

The method builds the key from LEVEL_NAME plus "_time" and reads a float from PlayerPrefs; a missing key reads as 0. It multiplies by 1000, rounds with Mathf.Round and casts to long. That value is logged next to leaderBoardNAME and sent through GooglePlayManager.Instance.SubmitScoreById with leaderBoardID. The "2" suffix probably points to some earlier first score, but nothing in the method uses one. So `score2` only confuses the reader and should simply be `score`. I'm not adding a helper or changing the conversion. The scaling, the rounding and the default for a missing key all stay as they are.

The variable is used in three places: its declaration, the Debug.Log line and the submit call. All three need the new name. The local is method-scoped, so nothing outside the method changes. The same cleanup is happening in the ad-status getters, where `empty` actually meant "loaded". Any test should pin down what is submitted, for example that 83.4567 still goes out as 83457 and a missing key still goes out as 0.